In the mapping configuration window, "デフォルトに戻す" (reset to defaults) resets the button mapping labels but leaves the stick checkboxes (invert X/Y, swap XY, for both sticks) as they were. The checkboxes should show the default stick settings after a reset, so what the user sees matches what gets saved.

When the reset is confirmed, the btnReset handler in MappingConfig replaces `mapping` with a new ButtonMapping and calls UpdateLabels. Nothing puts the stick checkboxes back in step with the new mapping, so leftInvertX, leftInvertY, leftSwapXY and their right-stick counterparts keep their old checked state. The display then disagrees with the reset mapping. It probably also lets stale values be written back if the checkbox handlers or the save path read from the controls. My fix is to set each of the six checkboxes from mapping.LeftStick and mapping.RightStick right after the reset. I take the values from the new mapping rather than hardcoding false, so the defaults live only in ButtonMapping.

For the test, I open the form with a test device, tick the first checkbox (invert X), and answer the confirmation by timer-clicking the first button of any other open form ("yes"). Then I click the reset button and assert the checkbox is cleared.